When a manual draw from the current sample position fails on the sampler, the error goes unreported and the panel does not recover. The sample button should come back and the Abort button should go away anyway, and the failure should be logged as a device error the operator can see.

Right now the draw handler calls hathiDevice.DoDrawFromCurrentSamplePosition with the volume cast to int. The speed is sent as AsMethod when the combo holds -1 and as AsProvided with the given value otherwise. Once the call returns, DoInvokeMethod brings the sample button back and gets rid of the Abort button. If the call throws, nothing after it runs, so the UI stays stuck with Abort showing and no message. The exception also escapes whatever thread is running the handler, and that may be a background one.

I'll put only the device call inside a try/catch. The catch logs ex.Message through AddLog under DeviceLogEntry.CategoryType.DeviceError, and the UI restore block stays after it so it runs either way. I'm choosing catch-and-log over a finally, because a finally would still let the exception escape. I'll also update the comment to say the restore happens on return or throw. A test should force the draw to throw and then check for a DeviceError log entry carrying the message, that mSampleButton is visible again, and that Abort is gone.